The BID runner keeps its own private plumbing for pushing work into Revit's API context: a static task queue, a static external event and a nested handler that drains the queue. The BID data window's manager has a near copy of this, but with a plain, non-concurrent queue. Two hand-rolled versions of the same mechanism can drift apart and behave differently. I want both places to use the project's shared executor, so that tasks queued from either one run the same way in Revit's API context.

Today `Runner` holds a static `ConcurrentQueue<Action>` and a lazily created static `ExternalEvent`. `EnqueueTask` adds the action and raises the event. The private `TaskHandler` then dequeues and runs everything in order inside `Execute(UIApplication)`. `BidDataShowManger` does the same with a plain `Queue<Action>`. The common library already has `ActionExecutor`, which creates its own `ExternalEvent` with itself as handler and takes an `Action<UIApplication>`. So the private handlers duplicate it.

In `Runner` I swap the queue and event for a static `ActionExecutor`. `GetExternalEvent` becomes `GetExecutor`, with the same lazy `??` pattern. `EnqueueTask` wraps the task as `app => task()`, and the nested `TaskHandler` and the `System.Collections.Concurrent` using go away. `GetExecutor` is static, so it has no `UIApplication` to hand over, and I pass null. To make that harmless I drop the stored `UiApp` property from `ActionExecutor`; it only recorded the value. Nothing should read `UiApp` any more, but that still needs a look across the solution. `BidDataShowManger` moves to the same executor, created in its constructor.

Some things stay as they are. `ExternalEvent.Create` still runs when the `Runner` constructor first calls `GetExecutor`, so the executor is normally built in API context as Revit requires. If `EnqueueTask` runs before any `Runner` exists, the executor is created lazily, just as the event was before. `taskName` is still unused. What I must check is that `ActionExecutor` runs several pending actions in order and does not drop any when `Raise` is called again before Revit runs the handler. A test should queue a few tasks, then check that all run once, in order.